Opening the recorder tab on a record whose SCF time is a real recorder timestamp (such as 1700000000) shows a blank or wrong SCF time field, and the IRIG fields that load with it may not fill in either. The full stored value should be shown and the tab should load normally.

The IRIG and RTC loader converts `TCF.recorder.SCF_Time` with `CType(..., Int16)` before putting it in `ScfTime.Text`. The recorder stamps this field as a large value, probably a 32-bit seconds count, so anything above 32767 makes the narrowing conversion throw an overflow. The whole block sits in one Try, so the exception probably jumps past the later assignments: the sample rate, cable delay and glitch counter, and probably also the IRIG state combo. That would leave several fields empty at once, not only SCF time.

I'll assign the field to the text box directly and let it convert to its string form, rather than picking another width like UInt32 that could fall out of step with the field's real type. The test fixture needs an SCF time of 1700000000 written at the start of the recorder block. The UI test should then check that `ScfTime.Text` reads "1700000000" and that the IRIG state combo is at index 3 (AUTO). Together these confirm the value is intact and the loader runs to the end.